The DXF exporter's fields are hard to read because their names don't match what they hold. The counter behind the DXF entity handles is called a buffer size. The main form and the active document sit in fields named like generic user or extension data. The "export only the selection" flag reads as a read-only flag. The multiline-style dictionary handle is stored in a field called notes. One comment even calls the starting counter value a size. I'd like these names to describe what each field actually holds, so the export code can be followed without guessing. Exported output must stay exactly the same.

Right now `NextHandle` bumps `BufferSize` with checked arithmetic and returns it formatted through `StringTable.Text169()`. The constructor sets `BufferSize` to 30000 with the comment "Size is 30000". The counter is incremented before it is used, so the first handle handed out is 30001, and calling the field a size hides that. `dxfSaveModule` stores `myMainForm1` in `UserData`, `MyActivedoc1` in `ExtensionData` and `secimdikkatealinsin1` in `IsReadOnly`. The selection-counting branch then tests `IsReadOnly`, which reads as if it were about write protection. In `dxfsaveTables`, `Notes = NextHandle()` reserves the handle that SaveObjects writes the multiline-style dictionary under, and the comment there has to explain what `Notes` means.

The fix is a rename with no change in behaviour. `BufferSize` becomes `LastHandle`, and the constructor comment says that `NextHandle` steps it before each use, so the first handle is 30001. `UserData` becomes `MainForm` and `ExtensionData` becomes `ActiveDoc`. `IsReadOnly` becomes `SelectionOnly`, and `Notes` becomes `MlineStyleDictionaryHandle`. I could wrap these in properties, or move the handle counter into its own small type. That would touch more structure than the problem needs, though. Plain private fields with honest names are enough, and the comments that currently make up for the bad names can shrink or point at the new ones.

While I'm in these lines I'll make a few tidy-ups that also leave behaviour unchanged. The `(object)` casts on `ActiveDocHost.ActiveMainform1` and `ActiveDocHost.ActiveDoc1` can go, because `LateGet` takes an object target and a reference value converts implicitly. `Convert.ToInt64(0)` and `Convert.ToInt64(1)` become the literals `0L` and `1L`. Once those calls are gone, the `using System` in the file with the constructor and field list may no longer be needed. I still need to confirm nothing else in that file relies on it before dropping it.

Edge cases: the checked increment stays as it is, so reaching `int.MaxValue` still throws instead of wrapping. The starting value stays 30000, so handle numbering in the output doesn't move. `MlineStyleDictionaryHandle` still starts as `StringTable.Text4()`, and `dxfsaveTables` still assigns it before the style handles are drawn. The order of `NextHandle` calls is untouched, and every handle depends on that order. The selection-only path keeps the same two tests, now on `SelectionOnly`.

Beyond this file, every reference across the class's other parts has to follow. The tables writer reads the active document through `ExtensionData` for line types, layers, text styles, dim styles and blocks, and the block writer loops over `ExtensionData` too. The objects section reads `Notes`. Other files likely touch `UserData`, `IsReadOnly` or `BufferSize` as well, so I'll let the compiler find any I miss. The fields `Payload`, `IsEmbedded`, `Position` and `NextHandle2` keep their names. They're outside this task, although the gap between `NextHandle2` and `NextHandle` still needs a look some other time.

A test should check that a freshly built exporter's first `NextHandle` returns 30001 in the expected format. It should also check that consecutive calls give distinct, increasing handles and that pushing the counter to its limit throws `OverflowException`. At a higher level, exporting a sample document with and without the selection flag should produce the same DXF bytes as before. That includes the multiline-style dictionary handle in the objects section.